The IAQ07 VOC V10 protocol handler depends on two unexplained numbers: -1 as the "no items" return and 4 as the tile's value-slot count. They should have clear meanings inside this class and agree with the V112 handler, so the two versions stay consistent.

PT_IAQ07_VOC_V10 is a partial class built on BaseProcessProtocolData and IProcessProtocolData. The handler relies on a "no items" sentinel of -1 and on an IAQ07 tile slot count. The class probably refers to these through names that nothing in its own scope declares. If so, it fails to build, or at best the numbers have no stated meaning. Other handlers in the same namespace get small private nested helpers for the same kind of reason: PT_HeatStorageTank_V100 gets Address_Animation, and PT_ChillerSS3301DFV101 gets ControllerAddress. So I follow that pattern here rather than adding a shared project-wide type.

I'll add a private static CONSTS class holding -1 and a private ICON_TYPE enum with IAQ07 = 4, which matches what PT_IAQ07_VOC_V112 passes. Keeping both private means nothing outside this class can start depending on them. The enum value has to stay exactly 4. A check should confirm that the class compiles, that an empty result still returns -1, and that the tile is set up with four value slots, the same as in V112.